When an instance receives a message from another instance of the same user, the payload is deserialized with no limit on which types it may contain. Only the expected message types should be rebuilt; anything else should be refused instead of being instantiated.

Today, once `sameUser` holds, the code signals `messageGotWaitHandle` and hands `serializedMessage` to a plain `BinaryFormatter`. That formatter has the default binder, so it resolves whatever type names the stream names and rebuilds an `ApplicationMessage` from them. I want to keep the `BinaryFormatter` wire format, so that both sides of the exchange stay compatible, but narrow which types it resolves. Setting `Binder` to a binder that only accepts listed types does this without touching the sending side. Switching to another serializer would be a much larger change. I pass `typeof(ReadOnlyCollection<>)` because the message probably carries a read-only collection.

I still need to confirm several things about the binder. It must accept `ApplicationMessage` itself and the basic framework types. It must also match an open generic against closed forms such as `ReadOnlyCollection<string>`, including whatever list type backs it in the stream. I also need to check what the surrounding code does when the binder throws. Tests should round-trip a real message with arguments, and check that a stream naming an unlisted type is rejected.